When fetching the window JSON data or running a synchro save fails on the server side, the designer's continuation still runs its success path with an empty result. Unsuccessful responses should skip that handling, the same way faulted tasks already do, so failures don't look like empty successes.

Right now the continuations on `_commandProxy.GetWindowJsonData()` and `_commandProxy.SynchroSave()` only check `t.IsFaulted`. A response that completes normally but carries `Success == false` still enters the block. There `res` collapses to `string.Empty`, and the rest of the handling probably treats that as real, empty data. The ternary on `streamResponse.Success` hides the failure instead of stopping the flow. I'm adding `t.Result.Success` to the guard in both places. Once it passes, the inner ternary's empty fallback can only trigger on a null `Result`, which `?? string.Empty` still covers.

I also need to check what the else path, or the code after the if, does with failed responses. If the failure message should reach the user, that path needs a look. A test should pin down that a completed task with `Success` false takes the non-success route, and that a successful one with a null `Result` still yields an empty string. Reading `t.Result` on a cancelled task would throw, and `IsFaulted` is false for a cancelled task, so checking it first does not prevent that, though cancellation probably isn't used here.